On the upgrade screen, pressing the previous-upgrade button while the first gun is shown still steps back past it to an invalid gun slot. Pressing previous on the first gun should leave the selection alone, so repeated taps cannot reach a broken view.

In UpgradeManager.OnBtnClick, the Btn_PrevUpgrade case decrements mi_GunID and calls SelectGun whenever mi_GunID != 0. The sniper branch (mi_Guntype == 1) and the other branch use the same check. Gun IDs here probably start at 1, since the first sniper model is SniperModel_1. So from gun 1 the check still passes and moves to ID 0. The lower bound is off by one. I'm changing both branches to require mi_GunID > 1. That keeps the decrement-and-select structure and leaves ID 1 as the floor. I'm not clamping after the decrement, because that would call SelectGun again on the same gun for no reason.

The test needs to cover the edge. It starts on SniperModel_2, presses Btn_PrevUpgrade twice, and waits. The first press moves to model 1. The second press must be a no-op. The test then asserts that SniperModel_1 is shown and mg_BtnPrevS is hidden. Because the test now starts from gun 1, the later walk to "Reaper" takes four Next steps instead of three. The checks that follow keep their original assertions.